The tests in this file still reach past the text harness in places. The guninvite push test calls the push notification service directly on the UI thread instead of going through the harness the way a user action would. The Job 40 profile test saves only the name and phone number. It should also pick an avatar from the photo options menu and check on the server that an avatar was stored.

Right now `UpdateUserDetailsSavesNameAndPhone` sets FirstName and PhoneNumber, runs SaveChangesCommand, and checks the server copy of firstName and phoneNumber. The avatar part of Job 40 is never exercised, and the options menu is never opened. The pending-invitation test fakes the deep link by invoking `ReceivedPushNotification("briteren://guninvite")` through `h.Host.Ui.Invoke` on a resolved `IPushNotificationService`. That ties the test to the service interface and to the UI dispatcher, when it should behave like an event the harness delivers.

I'm switching the push to `h.Run("push briteren://guninvite")`, the same form the shoot deep-link test elsewhere is moving to. The harness command probably still needs a look to confirm it dispatches on the UI thread just as the old call did. For the avatar, I queue `h.Answer("2")` before running OptionsCommand. I assert that the rendered menu contains `[2] ` followed by StringResources.SelectPhotoButton, so the test fails loudly if the menu order changes and "2" stops meaning the photo pick. After saving, the server user must have a non-empty avatar field. The existing assertions still pin the name and the last ten digits of the phone. I also update the comment above the test to mention the avatar.